When something goes wrong during register setup in InitRegInfo, for example a database row whose index falls outside the register arrays, the exception is logged and the rest of setup is skipped. Two problems follow. The open SqlDataReader is never closed. Registers the loop had not reached yet stay uncreated, so later code may hit null entries in Regs. Setup should still log the error and not rethrow. But the readers should always be released, and every register should exist afterwards, falling back to defaults where setup did not finish.

Right now InitRegInfo opens dr_nameable, marks RegInfos entries Nameable by index, and then closes the reader. After that a loop over NumRegs sets up the registers. When UseAEM_DB is set, it opens dr_custom and writes Scale and Offset into Regs[idx], then closes it. Everything sits inside one try/catch that only logs through LogWriteEntry. If any index from the database is out of range, or any read throws, the Close call is skipped and the reader stays open. The method also leaves early, so some registers are never created.

I'll put each reader loop in its own try/finally so Close always runs and the exception still reaches the outer catch. That keeps the documented behaviour of "log, never rethrow". I'm not catching per row, because the method's contract says setup stops on the first failure. In the catch I'll walk 0..NumRegs and call InitReg for every entry where Regs[i] is still null. That gives defaults without overwriting registers that were already set up. This assumes Regs has already been allocated to NumRegs when the exception happens. That probably holds, but it needs a look, since a null Regs inside the catch would throw out of it. I'll also update the summary comment.

Tests should cover two failures. The first is an out-of-range index in the nameable list: the reader gets closed, and every Regs entry is non-null with defaults. The second is a bad index in the custom list: registers already set up keep their values, and the reader is closed.